The game camera keeps a public restrictions value that locks overwrite and that gets reset only when the last lock goes away. Nothing pans or zooms, so this value means nothing and can mislead. Locks should govern only which objects receive taps.

Right now `Allow` stores the allowed objects for the owner and also overwrites the public static `restrictions` with whatever that owner passed. `Disallow` resets `restrictions` to `Move | Zoom`, but only when it actually removes the owner and no locks remain. So with overlapping locks the field holds the last caller's value, even after that caller releases its lock while another owner still holds one. Nothing renders or pans in this class, so nothing enforces that value. Fixing the overlap by tracking restrictions per owner would add bookkeeping for a value no code uses. I would rather remove the field.

I keep the `Restrictions` parameter on `Allow` so existing callers still compile, and I update the comment to say the restrictions, like the focus, only name what the camera would do. `Disallow` just removes the owner. Any code that reads `GameCamera.restrictions` still needs a look, because it stops compiling. A test should check that taps are still filtered correctly while locks overlap and after each owner releases its lock.